The right-click handlers on the back and reload buttons are harder to read than they should be. The reload handler compares the timer's enabled state against two local boolean constants, and the back handler stores the page source in a throwaway variable. Tidy them without changing what they do.

Right now BackButton_MouseDown copies WebBox.DocumentText into a local string just to pass it to MessageBox.Show. ReloadButton_MouseDown declares isTrue and isFalse as constants and then checks RefreshTimer.Enabled against each one in an if and else-if chain. Enabled is already a bool, so the comparisons add nothing. The else-if also makes it look like a third case is possible when it isn't. I'll pass DocumentText straight to the message box and test !RefreshTimer.Enabled, with a plain else that stops the timer and resets this.Region.

The behaviour has to stay exactly the same. A right-click toggles the timer on or off, stopping it still resets the region, and other mouse buttons still do nothing. The back handler still shows the current document text. Nothing else depends on those local names, so no other code needs to change. If there is a test, it should check that two right-clicks start and then stop RefreshTimer, and that the region is reset on the stop.